A model's own drawing is looked up once and then cached for good. If that first lookup throws or is cancelled, every later request for the same model gets the same failed result until the process restarts. A later request should retry instead, while successful results stay cached.

OwnDrawingAsync stores the task from StoredWhereItIsAsync in _ownDrawings through GetOrAdd, keyed by model path. The task is cached, not its result. A lookup that faults, or is cancelled through the token it captured, therefore stays in the dictionary, and every caller after it awaits the same dead task. Cancellation is a likely trigger, because the first caller's token is baked into the cached task.

I'll keep the GetOrAdd approach. After fetching the task, if it is already faulted or cancelled, I evict it and add a fresh one using the current caller's token. I evict with the KeyValuePair overload of TryRemove so it only removes that exact task. If another caller has already replaced it, I leave theirs alone and the second GetOrAdd picks it up. A task that is still in flight and fails later is not caught here, but the next call evicts it, which is enough.

Tests should check that a faulted lookup is retried on the next call, that a cancelled one is retried too, and that a successful result is still resolved only once.